In the Term Subject Obs form, cancelling the term lookup dialog still changes the term code fields. cmbTermCode and cmbTCD take whatever the lookup last held, which can be a stale value from an earlier lookup. Cancelling should leave both fields exactly as they were.

Both term-code handlers in frmTermSubjectObs set lov_type to "Term" and lov_Table to "tbTerm". They open me_LOV modally, ignore the value ShowDialog returns, and go straight on to use lov_ID. If lov_ID is missing from cmbTermCode or cmbTCD, they add it, and the code that follows presumably selects it. When the user closes or cancels the dialog, lov_ID still holds whatever an earlier lookup left, so the combo box can gain and show a term nobody picked just now.

The fix I want is to check the DialogResult that ShowDialog returns and exit the Sub unless it is OK. I could check f.DialogResult afterwards, as frmEnrollStudent does, but the inline check is shorter. It also matches the same guard going into the other me_LOV callers across the project. I am assuming me_LOV sets OK on a real selection. That needs checking, or every lookup would stop working. A test should confirm two things for both handlers: cancelling leaves the combo's items and text unchanged, and a real selection still adds and selects the code.